The DAE (COLLADA) files that the resource export panel writes are broken or misleading in three ways. On machines whose locale uses a comma as the decimal separator, the position, normal and UV arrays come out with commas inside the numbers, so importers cannot read them. Each `<triangles>` element reports its index count as its triangle count. Node ids use the mesh name, so the scene's link to a node by renderer name finds nothing. The panel's triangle total is also an index count. The exported file should import the same way on any locale, and the counts should mean triangles.

The exporter builds the float arrays for vertices, normals and UVs with `StringBuilder.AppendFormat` using `ThreeParametersFormat` or `TwoParametersFormat`. Those calls take no format provider, so the thread's current culture formats each float. Under a culture like German, 1.5 becomes "1,5". Because entries in these arrays are separated only by spaces, the result is either unparseable or parsed as the wrong values. The file looks fine on an English machine, which is probably why this has gone unnoticed.

I'll pass `CultureInfo.InvariantCulture` as the provider on each of the three `AppendFormat` calls, which means importing `System.Globalization`. I prefer this to switching the thread culture around the export. The export runs as a job, and changing the thread culture would leak into anything else running on that thread. The integer `ToString()` calls for counts don't need the same treatment, since an int's default formatting has no group separators. Any other place that writes floats into the document should still get a look with the same concern in mind.

The triangles element writes `num7`, the submesh's index count, as its `count`. COLLADA defines `count` on `<triangles>` as the number of triangles, so a one-triangle submesh claims three. Strict importers may then read past the end of the `<p>` index list. The fix is `num7 / 3`. This assumes the submesh is a plain triangle list whose index count is a multiple of three. The existing `Gui.Assert(num7 > 0, ...)` only guards against empty submeshes. If a mesh uses another topology, it was already being exported wrongly as triangles, and this change doesn't make that worse.

In the scene section, each node's id is built from `text3`, the mesh name taken from `MeshNamesByRendererName`. Its `name` and its `instance_geometry` url are built from `text2`, the renderer name. Whatever references the node is keyed by the renderer name, as the expectation of "#Mesh-node" shows. With the current id, that reference dangles whenever the mesh and renderer names differ. Making the id `text2 + "-node"` lines it up with the name and the url. One edge case is two renderers with the same name, which would now produce duplicate ids. That is presumably already an issue for the geometry ids keyed the same way, so I won't address it here.

`FillAllObjectTextures` adds `sharedMesh.triangles.Length` to `triangleCount`, which is an index count. The doc comment even says so, with the example of 100 triangles adding 300. The name suggests triangles, and whatever displays it presumably labels it as triangles. Dividing by three makes it a real triangle count, and I'll rewrite the comment to match. Any caller that was compensating for the old value needs checking so it doesn't divide twice.

For tests, the existing export test for BlankShip expects `count="3"` on its triangles element. It should now expect `count="1"`, since the mesh has one triangle of three indices. It should also assert that the node element carries `id="Mesh-node"` and `name="Mesh-node"`, so the renderer-name link resolves. A further useful test would run the export under a comma-decimal culture and check that the float arrays contain only periods as decimal points. That would pin down the locale fix directly rather than relying on the build machine's culture.